The swap-file directory setup and the writer creation/rollover code in the hard-disk cache use meaningless local names: `property`, `property2`, `A_` and `A_2`. Anyone reading the lock handling has to work out from context what these hold, and for the flags, that they decide whether the `finally` block releases the write lock. Please give these locals descriptive names so the code reads clearly and is easier to review and maintain. Nothing about behaviour should change: the same directory, the same locking and the same rollover logic.

In `getDefaultDir` two system properties are read into `property` and `property2`: `java.io.tmpdir` and `user.name`. They are then combined into a per-user folder named "cytanor.cache-" plus the user name under the temp directory. The existing comment already explains the intent, but the variable names hide which value is which. I'll call them `tempDir` and `userName`, which match the property keys directly.

The writer logic is where the names really hurt. When `writer` is null, the code takes the write lock, double-checks, creates a `HardDiskExternalDataWriter` and registers it with `ShutdownManager`. A boolean `A_` is set true at the end of the try block. The `finally` block unlocks only if that flag is still false, meaning an exception escaped. On success, the unlock that follows the block runs instead, as the comment says. The rollover path has the same shape: `tryLock` guards it, the size is re-checked against `SWAP_FILE_SIZE`, and the flag `A_2` ensures the lock is released exactly once. I'll rename these to `completed` and `rollCompleted`. Then the `if (!completed)` guard reads as "unlock only on failure", which is exactly the invariant a reviewer needs to check.

This is a pure rename inside method bodies. The locals aren't visible elsewhere, so no other code needs to change. I'm deliberately not restructuring the lock handling, for example by moving the success-path unlock into the `finally` block. That would touch the single-release invariant, and the goal here is readability without any behaviour change. Existing tests around directory creation and file rollover should pass unchanged. It's still worth checking that a failing writer construction leaves the write lock released.